The mill-selection helper view model still carries names from the fleet helper it was copied from. The selected-description property, its backing field, the filter method and the local variables all talk about "TBFrotas" and "tipos", even though the class only lists and filters mills (`TBUsinas`). This makes the code misleading to read and easy to confuse with the real fleet helper. The fund helper has the same problem. Every name in this class should describe mills. Picking a mill must behave exactly as before, and any page bound to the selection must keep working.

Right now the helper loads every `TBUsinas` description into `SelecionarUsinas` for the picker. The picker's choice lands in `TiposTBFrotasSelecionado`. When that value changes, the setter calls `FiltrarTBFrotas` and raises the change notification. With a blank selection the filter shows every mill. Otherwise it finds the single `Codigo` whose `Descricao` matches and narrows `TBUsinas` to that code. If `Single` throws, the catch swallows the exception and the list stays null. The logic fits mills. Only the vocabulary is wrong: the field, the property, the method and the locals `tbfrotas` and `tipo` were left over from the fleet-type helper.

I'm making this a pure rename and changing no behaviour. The names become `usinaSelecionada`/`UsinaSelecionada`, `FiltrarUsinas`, `usinas` and `codigo`, and the comment that mentions the filter method changes with them. The near-identical helpers could instead share one generic base for "pick a description, filter by code". But that touches the fleet, fund and mill helpers together and risks changing how they behave. A rename keeps the review trivial. The guard conditions, the null-then-assign refresh and the exception handling stay exactly as they are. This step is about names only.

`UsinaSelecionada` and `FiltrarUsinas` are public, so other code has to follow. Any page that binds the picker's selected item to `TiposTBFrotasSelecionado` on this view model needs its binding path updated. A string binding path would fail silently at runtime instead of at build time, so I'll search the XAML for it. I also need to find every caller of `FiltrarTBFrotas`, because all three helpers currently use that name. Only calls on the mill and fund helpers should change. The genuine fleet helper keeps `FiltrarTBFrotas` and `TiposTBFrotasSelecionado`, since those names are correct there. The fund helper gets the matching treatment in the same pass, with `FundoSelecionado` and `FiltrarFundos`.

A test should pin down the unchanged behaviour under the new names. Setting `UsinaSelecionada` to an existing description should leave `TBUsinas` holding just that mill. Setting it back to an empty string should restore all mills. Setting the same value twice should not refilter or notify again. The raised `PropertyChanged` should carry "UsinaSelecionada". A UI check on the mill page should confirm the picker still drives the list, which is the part a missed binding path would break.